ResProvider no longer lines up with the sprite and audio resource entry types. It still calls name and resource getter methods and a two-argument sprite constructor that those types probably no longer offer, so the project likely fails to build. It should build again, with registration and export behaving as before.

Today SetSpriteResList and SetAudioResList register each entry with spriteDic.Add or audioDic.Add, taking the key from GetName() and the value from GetResource(). The export method fills a SpriteRes array sized to spriteDic.Count by calling new SpriteRes(key, value) for each dictionary pair. The resource entry classes probably now expose their name and payload as the ResName and Res properties, with no getter methods and no two-argument constructor. That would leave this file as the only caller still using the old shape. I should confirm that against those classes before relying on it.

I'll read ResName and Res directly, and build exported entries with an object initializer. I won't add wrapper methods or a constructor back to the entry types, because that would keep two ways of doing the same thing. Nothing else in this file changes. Add still throws on a duplicate name, and entries added before the failure stay, as the comment says. A test should check that a list of SpriteRes survives a register-then-export round trip with names and sprites matched up, that the audio list registers by name, and that a duplicate still throws.